The chapter's level list reads its progress from a per-chapter saved key that the game does not appear to write, so chapters show the wrong "Level N/60" count and unlock the wrong levels. It should follow the single overall cleared-levels count, each chapter holding 60 levels.

In Start, the episode screen takes levelsCleared from PlayerPrefs under "LevelCleared" joined with ChapterManager.chapterSelected. That count drives the title text "Level N/60" and, probably, which level buttons can be played. The saved progress seems to be one key, "LevelCleared", counting levels across all chapters, so the per-chapter key probably always reads 0. With a save of 1 cleared level, Chapter1 should show "Level 1/60", a replay button and a cleared mark on level 1, and a play button on level 2. I read the global count and subtract chapterSelected times 60 to get this chapter's offset. That assumes the first chapter's index is 0, which I should confirm in ChapterManager. A missing key still reads 0, so a fresh game leaves only the first level playable.

The subtraction does not keep the result between 0 and 60. A later chapter with little progress gives a negative value, and an earlier chapter after more than 60 clears gives a value above 60. I still need to check how the rest of Start and the title text handle values outside that range. I also need to confirm that the code saving progress writes the global "LevelCleared" key. A test should set "LevelCleared" to 1, open Chapter1, and check the title reads "Level 1/60", the Play1, Cleared1 and Play2 states, and that Play3 does not exist.